The adapter classes in the CompilerGenerated namespace wrap typed receivers (int, float, Vector2, Vector3, Quaternion and Color, for both arrays and lists) as ArrayMarshaller or ListMarshaller. Their Invoke methods take parameters named arg0, arg1 and arg2. Those names say nothing about what the arguments are, which makes the adapters hard to read and hard to check against the receivers they forward to. Give these parameters descriptive names. The cleanup matches a wider pass across the project that replaces meaningless local names. Behaviour must not change.

Each adapter keeps its typed delegate in Receiver and exposes Invoke, which casts the untyped IList to the concrete type and forwards it with the remaining arguments. There are two shapes. The array adapters take an IList, a byte[] and an int, and cast to int[], float[], or the UnityEngine Vector2, Vector3, Quaternion or Color arrays. The list adapters take an IList and a byte[], and cast to System.Collections.Generic.List of the same element types. In every case the parameters are called arg0 and arg1, plus arg2 in the array adapters, so nothing in the code says that the first is the collection, the second is the byte buffer, and the int is a position in it.

The fix is a rename. In the array adapters I'll use array, bytes and index. In the list adapters I'll use list and bytes. These names follow what the casts and types already imply. The int is read as an index into the byte buffer. That is a reasonable inference from the marshalling pattern, but I should glance at one receiver implementation to confirm it before settling on "index".

I'm keeping the parameter names consistent across all twelve adapters instead of tailoring them per type. Uniform names make the classes easy to compare and keep them mechanically alike. I'm deliberately not touching structure: the casts, the Receiver field, the constructors and the static Adapt factories stay exactly as they are. The namespace name and class layout are odd, but reshaping them, or folding the adapters into one generic class, would widen the change past what's needed. The rest of the project is getting the same kind of treatment. For example, SmoothFollow's y and y1 become currentRotationAngle and currentHeight, and "fuckoff" and "haha" get real names elsewhere. That is a naming pass, not a redesign.

The one edge case is named arguments. If any caller invokes these methods with syntax like arg0:, the rename breaks compilation. Callers most likely go through the ArrayMarshaller and ListMarshaller delegate types, and those have their own parameter names. Even so, I'll search the project for arg0, arg1 and arg2 used as named arguments. In C#, parameter names are not part of the signature for overriding or delegate binding, so the Adapt factories that bind Invoke to a marshaller delegate still compile. Inside each method body the new names don't shadow anything, because the only field they sit beside is Receiver.

Nothing else has to change for this file. The receiver delegate declarations, such as IntArrayReceiver and FloatListReceiver, might also carry placeholder parameter names, and those would be worth aligning. I'll check them, but they are not required for correctness.

No new behaviour means no new test logic. A round-trip check through the marshallers is the right guard: store an array of each element type, read it back, and confirm the values match. Do the same for lists, as far as the project's serialization path exercises them. That test confirms the casts and argument order still reach the right receiver. A clean compile also confirms that no named-argument callers depended on the old names.